The chart wizard is unreliable at two moments. On opening, filling the controls from the chart can trigger the change handlers, so the chart gets edited before the user has touched anything. After the chart is restored to its starting state, the series page keeps showing stale values: series list, name and per-series type preview are not refreshed, unlike on opening. The wizard should open without changing the chart, and show the restored series after a restore. The series names in the designer (the type preview panel and the target-series property) should also be spelled consistently as "Series".

Today the form's opening sequence draws the preview, sets SeriesChange to true and calls SetValues, which fills every control from BaseChart. The restore path loads the saved XML back into BaseChart, puts back _initialShadowDistance, then calls SetValues and drawPreview, but it never sets SeriesChange. SetValues probably refills the series page only when that flag is true, so after a restore lbSeries, tbSerieName and the per-series type previews keep the state from before. Setting SeriesChange to true just before SetValues on that path makes the restore act like opening.

The other fault is ordering. If the handlers are already attached while SetValues assigns text boxes, combo boxes and list selections, each assignment fires a handler that writes back into BaseChart. At best that is wasted work. At worst it writes partial or converted values, for example width and height read back from tbWidth and tbHeight, which hold free text. I want the handlers joined exactly once, right after the first SetValues at open. Guarding every handler with a "filling" flag would also work, but it touches many methods and is easy to miss in one. Attaching afterwards keeps the handlers as they are. One catch: SetValues during a restore runs with the handlers already attached. I need to check whether that refill writes anything back, and whether handler attachment done elsewhere, probably in the generated initialisation, has to go so handlers are not joined twice and do not fire twice.

Alongside this I am renaming pSerieChartType to pSeriesChartType and ApplyToSerie to ApplyToSeries. The panel field is declared in the form's designer part, and the property lives on SelectablePictureBoxCollection, so both of those places change too, together with the summary that mentions the property. The using for Telerik.WebControls.RenderComponent looks unused here. I will drop it if the build agrees.

A test should open the wizard on a chart and check that its XML is unchanged before any user input. It should then change a series' name and type, restore, and check that lbSeries and the selected series type match the restored chart. It is also worth checking that the restore still brings back the shadow distance when the saved value is 0.